The host that builds scenes for running the game outside the player does not provide enough for the GUI to start. The GUI's layer descriptor asset cannot be loaded. The main menu window, which a window stack names by prefab path, is not available. The scene also has no window stack for out-of-game screens. As a result the GUI cannot show its main menu in the host. I want the host to supply these pieces: a layer asset with the invalid layer and a default layer, the main menu screen prefab, and an out-of-game window stack under the GUI manager.

Today `Initialize` only sets the data path and the scene loader. `Build` attaches `GuiManager` and the `AgeManager` children, but no window stack. The only way to provide a prefab is `Prefab`. It registers a factory under a name and loads it at once, and it uses that name both as the resource key and as the GameObject name. The GUI loads its layer descriptor from `AgeLayerDescriptor.ProjectDesciptorAssetPathAndName`, and window stacks refer to windows by path, such as "Gui/MainMenuScreen". Neither resource is registered, so those loads probably come back empty.

I will register the layer descriptor in `Initialize` as a ScriptableObject holding two entries: index 0 "Invalid" and index 1 "Default". Layer 0 is probably reserved as invalid, so the default layer has to sit at 1. The main menu prefab only needs registering, not loading, at startup. For that I will split `Prefab` into a `RegisterPrefab` helper that the old path now calls. Because keys are now paths, the GameObject should be named `Path.GetFileName(path)`, so "Gui/MainMenuScreen" yields an object called "MainMenuScreen" rather than a name containing a slash. Existing callers that pass plain names keep the same object name. In `Build` I will add an "OutGame" child of the GUI manager carrying `Cyrotor.Unity.Gui.GuiWindowsStack`.

The stack's `Windows` setter is private, so it has to become public for the host to fill it. How the stack reads its window list still needs a look. A test should check three things: that loading the descriptor path yields the two layers with the right indices, that loading "Gui/MainMenuScreen" gives a GameObject named "MainMenuScreen" with its script, and that the built scene has "OutGame" under "GuiManager".